When an Awesome Oscillator indicator is restored from a saved state, it comes back empty. Its short name, description, separate-window flag, parameters and lines are missing, and nothing restores its saved base data. A deserialized instance should be fully configured, just like a newly created one, so that saved layouts work.

The parameterless constructor of IndiAo sets Name and then, inline, sets up everything else: ShortName, Description, SeparateWindow, and probably the parameter and line definitions that follow. The serialization constructor IndiAo(SerializationInfo, StreamingContext) has an empty body and does not chain to the base class. So a deserialized indicator never gets its settings and lines. It also skips whatever the base deserialization constructor restores, which is probably the saved name and values.

I'll move everything after the Name assignment into a private InitSettings method. The default constructor calls it after setting Name. The serialization constructor chains to base(info, context) and then calls it. Name stays out of InitSettings on purpose, so the name restored from the saved data isn't overwritten. I still need to check that the base class actually has a (SerializationInfo, StreamingContext) constructor. I also need to check whether InitSettings recreating parameters resets values the base restored, or whether those values get applied afterwards. A test should round-trip an IndiAo through serialization and check that ShortName, SeparateWindow, the lines and the saved Name survive.